The auto-dequeue worker in ZeusQueue sometimes strands an item. If something is enqueued just as the worker finishes draining, the item sits in the queue until some later Enqueue wakes the worker, and with no later Enqueue it never gets processed. The worker should handle every item promptly, whenever it arrives.

Two smaller faults go with this. A handler exception should always end up in the log, even when the dated log folder does not exist yet; today the logging itself can fail and stop the worker. And RemoveQueue should find a queue when it is given the name with surrounding spaces, as CreateQueue already accepts.

Right now the worker thread waits on m_DataQueueHandlerEvent and drains while m_bRunQueueThread is set and Count > 0. It resets the event only after the inner loop ends. That creates a window. An Enqueue can land after the last Count check and signal the event, and the Reset that follows wipes the signal. The item then sits until some later Enqueue comes along. The fix I prefer is to Reset right after WaitOne and before draining. Any signal raised while the loop runs then survives, and the outer WaitOne returns at once. At worst this costs one extra pass that finds Count at zero, which does no harm. I could wrap Count and Reset in a lock shared with Enqueue, but that would mean touching Enqueue's locking, and moving the Reset already closes the gap. The Collections ZeusQueue has the same Reset-after-drain pattern and needs the same fix.

The catch around the handler appends to a file under StatusLogpath. The static setup can point StatusLogpath at a dated "Logs" folder under ZTP or Zest, or at the "My Documents" fallback, and nothing ever creates that folder. When it is missing, AppendAllText throws inside the catch. The outer catch swallows the exception and the worker ends. I'll call Directory.CreateDirectory before appending, since it does nothing when the folder already exists, and build the path with Path.Combine instead of a hand-joined "\\". The HOMEPATH fallback should use Path.Combine too, with a null guard, because GetEnvironmentVariable can return null. The comment that warns about the uncreated folder needs updating.

RemoveQueue looks up the name exactly as given. Judging by the tests, CreateQueue stores names trimmed, so a name passed with padding is never removed. Trimming QueueName first lines them up. A null name would throw there, so it's worth a check whether that case matters.

Tests should pin several things. Items on an auto queue arrive in order. A throwing handler does not stop the items after it, and its exception text appears in the ZeusQueue_<process>.txt log under StatusLogpath. Close stops delivery. RemoveQueue works with a padded name. For the Collections variant, a test should show that Open or CreateQueue restarts a closed worker and that it picks up the pending item.